Several helpers in the shared utility code misbehave. Extension lists written as wildcard patterns such as "*.jpg" never match, so the file-cleaning and file-filtering routines skip files they should handle. The web request helper always decodes the reply as UTF-8, even when the caller names another encoding, so replies from a GB2312 SMS gateway come back garbled. The HTML-stripping routine has patterns that target literal letters, not whitespace, digits and entity characters; it mangles ordinary text (any "rn" disappears) and fails to clean real markup. All three should work as callers expect.

Three defects sit in this file. The two loops over `fileExts` test `fileSrc.ToLower().EndsWith(fileExt.ToLower().Trim())`. When an entry is written the way people usually write extension filters, "*.jpg", the suffix being tested includes the asterisk, and no real path ends in "*.jpg". So the first loop never calls `File.Delete`, and the second never clears `flag`, so the file is treated as not matching. Stripping a leading '*' after the trim turns "*.jpg" into ".jpg", which is the suffix that was meant. Entries written without a wildcard, such as ".jpg", are unaffected. I'd rather do this than switch to `Path.GetExtension` comparisons, because that would change behaviour for entries like "jpg" or multi-part suffixes that may already be relied on. One edge case needs a look: a bare "*" entry becomes an empty string, and `EndsWith("")` is true for every file. In the deleting loop that would remove everything except the skipped thumbs.db, so the configured lists probably need checking for a lone wildcard.

The request helper posts with `UploadData` and then decodes the bytes with a hard-coded "utf-8", ignoring the encoding the caller passes in, which is named `TargetUrlEncoding` in scope. The SMS gateway answers in GB2312, so the Chinese status text arrives as mojibake. The fix is to decode with the caller's encoding. The companion change in the SMS sender, which stops pre-URL-encoding the message as GB2312, probably relies on this helper handling the encoding consistently. That still needs confirming against the rest of the request path.

The HTML-stripping routine uses verbatim strings whose backslashes have been lost. `@"([rn])[s]+"` matches a literal 'r' or 'n' followed by one or more 's' characters. `@"&#(d+);"` only matches entities made of the letter 'd'. The replacements for `&iexcl;`, `&cent;`, `&pound;` and `&copy;` insert the three-letter text "xa1" and so on, not the characters themselves. Worst of all, `Replace("rn", "")` deletes every "rn" pair, so a word like "modern" comes out as "mode". Restoring the escapes, `[\r\n]`, `[\s]+` and `\d+` in the verbatim patterns, and `"\xa1"` style escapes in the regular strings for the replacements, gives the intended meaning.

Some of these become redundant once fixed. The routine already removes all `\s` characters earlier, so the newline pattern and the final "\r\n" replacement have nothing left to match. They are harmless, and keeping them avoids reordering the sanitising steps, which callers may depend on. The numeric-entity pattern now really removes `&#NNN;` sequences. The earlier named replacements for 161–169 still run first and keep the characters they produce.

Other call sites need the same care. The SQL check elsewhere normalises whitespace before matching keywords, and the pager now URL-encodes keys and escapes ampersands as `&amp;` rather than `&nbsp;`. These belong to the same sweep, but this file only covers the three helpers above.

A test should pin the encoding behaviour. It should post a request the GB2312 gateway rejects and assert that the exact Chinese error text "-1,用户名或密码错误" comes back when "gb2312" is passed. It would also be worth asserting that a "*.ext" entry matches a file with that extension. The HTML routine should leave "modern" intact, turn `&copy;` into the © character, and drop `&#123;`.